When a discovery socket fails and gets closed, its port still counts as online. This happens when broadcasting the pending-files message fails, when the discovery loop hits an unexpected exception, and when a listener hits a socket error. Afterwards the communicator believes it can still send and listen on a port whose socket is dead. Any failure that closes a port's socket should also take that port offline, so the online state matches reality. The doc comments should say so too.

Right now `m_activePorts` tracks which discovery ports count as online, and `BroadcastPendingFilesMessage` reports "online" versus "offline" by its return value (bytes sent versus 1). Three failure paths close the port's socket without touching `m_activePorts`. The first is the broadcast catch, which closes `socket` and returns 0. The second is the generic catch in the discovery routine, which sets `CanClose` and, in its cleanup, clears `IsRunning` and closes `DiscoverySocket`. The third is the `SocketException` handler in the listener, which also clears `IsRunning` and closes `DiscoverySocket`, but does not set `CanClose`. After any of these the port is still recorded as active, so later calls probably try to use a closed socket instead of taking the offline path.

The direct fix is to call `m_activePorts.Remove(discoveryPort)` right after each of those `Close()` calls. I keep it next to the close rather than adding a separate sweep elsewhere, because it only should happen on these failure paths. `StopListenBroadcastNotification` deliberately closes every socket but leaves ports online. That closure can make a listener end on its closed socket. Whether it lands in the `SocketException` handler or the `ObjectDisposedException` handler, which I leave alone, probably depends on the runtime. So I update that method's summary to note the exception instead of pretending the guarantee still holds. In the broadcast path the removal sits inside the `socket != null` check, so a failure before a socket exists leaves the port's state untouched. `Remove` on a port that is absent is harmless.

Tests should cover three failures: a broadcast failure, a discovery-loop exception, and a listener `SocketException`. Each should return 0 or stop, and a following `BroadcastPendingFilesMessage` on that port should return 1. A plain stop should still leave ports online unless the listener's socket error path ran. I should also check that `m_activePorts` is not mutated concurrently from these threads without a lock.